Several actuarial routines misbehave. Blending two mortality scales with coefficients fails or gives wrong values. Omitting the optional code in the date-keyed lookup does not apply the intended default of 1. The amount function returns 0 unless one particular branch runs.

I see three separate faults. In the scale blending loop for i from 1 to 120, tblScale1, tblScale2 and tblScale are read and written with a single index. These tables are probably two-dimensional with values in column 1, so a single-index GetValue/SetValue does not reach the right cell and probably throws. I will index them as (i, 1) on both the reads and the write. In the lookup that builds the YYYYMM key, Convert.ToInt32(Code_Opt) turns an omitted code into 0 before Optional.Check runs. Check then sees a real value, so the default of 1 never applies. Passing Code_Opt straight to Optional.Check fixes that. I still need to confirm Check accepts the raw optional type.

In the routine that adds 1500 * Math.Round(zDur(...)), ret = d sits inside the enclosing block. When that block is skipped, the function returns the initial 0 instead of d. I will assign ret after the block. Tests should cover blended scale values at i = 1 and 120, an omitted code behaving like code 1, and the amount on the path that skips the block.